The event log download controller has two scheduling problems when it runs under the shared throttle. First, if starting a download throws, for example because the downloader is busy, the failure is logged and nothing more happens. The controller is never put back on the throttle queue, so that node's event log stops being collected for good. Second, if someone stops the controller while a downloaded log is still being parsed, the parse finishes and the controller queues itself again as if it had never been stopped. A failed start should lead to a later retry. A stop should hold until the controller is explicitly started again.

When the timer tick starts a download, it hooks DownloadCompleted and TransferProgress and then calls DownloadEventLogAsync. If that call throws, the catch block logs a warning through _logEvents and the finally block runs. Nothing in that path puts the controller back on the throttle, so it stays off the schedule, and probably nothing re-arms its timer either. On the success path, the completion handler parses the file and then calls RequeueAfterSuccess. That method resets tracking state and, when a Throttle is present, puts the controller back onto the queue. Stop() kills the timer and cancels the async request, but a parse that is already running carries on to RequeueAfterSuccess and undoes the stop.

For the failure path, in the catch block I unhook both event handlers so a late completion from the downloader cannot fire into a controller that has already moved on. Then I call RequeueAfterFailure. That reuses the existing failure scheduling instead of adding a separate retry loop. For the stop, I add a volatile _stopRequested flag. Stop() sets it, Start() clears it, and RequeueAfterSuccess returns right after ResetTrackingVars when the flag is set. It is volatile because Stop() runs on the caller's thread while parsing and requeueing run on the download callback's thread. I considered having Stop() wait for the parse to finish, but that risks blocking or deadlocking the caller. A flag that is checked at the point of requeueing is simpler. I still need to check whether RequeueAfterFailure should honour the flag too, since a tick that fails right after Stop() could otherwise re-enqueue.

Start() clears the flag before it calls SetNextDownload, so a restarted controller schedules again straight away.

The tests should pin down several things. With a downloader that throws InvalidOperationException, the controller ends up with a non-minimum EnqueuedTimestamp and is still attached to the same throttle. For the stop case, the test blocks the logger mid-parse, calls Stop, then releases the logger. It waits for the temp file to be deleted, which marks the end of processing. It then asserts that EnqueuedTimestamp stays at DateTime.MinValue for a short window. Finally, after Start() it asserts that the controller has been enqueued again.